When the wizard loads a motor configuration, it turns on the automatic peak-current rule if the stored peak equals either twice the continuous current or the hardware peak on its own. That misclassifies peaks set by hand. The rule should turn on only when the stored peak is exactly the value the rule itself would produce. This keeps the wizard consistent with the settings screen.

Today the wizard sets _bPeakCurrentEnabled whenever _motorPeakCurrent equals 2 * _motorContCurrent or equals _peakCurrentRMS. Either condition alone is not what the automatic rule produces. The rule gives twice the continuous current, clamped to the hardware peak. So a manual peak of twice the rated current that exceeds _peakCurrentRMS is wrongly read as automatic. A manual peak equal to _peakCurrentRMS while twice the rated current is lower is also wrongly read as automatic. The settings view model is changing in the same way. Its MotorRatedCurrent setter now clamps the follow value with Math.Min, and its load-time check compares against Math.Min(2 * MotorRatedCurrent, PeakCurrentRMS). The wizard should match that single expression rather than keep its own looser test.

I keep the comparison exact, as the comment says, so a value that differs only by rounding still counts as manual. A test should cover a few cases. A peak equal to the clamp turns the rule on, both above and below the hardware limit. A peak of 2× rated above _peakCurrentRMS leaves it off. A peak equal to _peakCurrentRMS when 2× rated is smaller also leaves it off.